Each test area (Customers, Projects, Finance, Works, SystemUsers) defines its own copy of a helper for random ids, unique codes and args dictionaries. The copies have drifted apart in names, signatures and behaviour. The tests should share one helper so that they stay consistent.

This customer test file declares its own internal Unique class in BelriFen.Obrenix.Tests.Customers. Its Id() draws a large random long from a Guid-seeded Random under a lock. Its Code() returns a bare 32-character Guid, and its Args builds a dictionary from key, value pairs. The other areas have their own versions. Finance uses ID() and an unseeded Random, and keeps Page there. Projects has a single-pair Args. Works derives Id from Guid bytes. SystemUsers calls its helper Args and gives it None and Page. I am creating one Unique in BelriFen.Obrenix.Tests. It has Id, Code with a default prefix, variadic Args, None and Page. I am also deleting the local copies rather than patching each one.

For this file, I just remove the class. Because BelriFen.Obrenix.Tests.Customers is nested under BelriFen.Obrenix.Tests, the calls to Unique.* here should resolve to the shared class without a new using. One behaviour changes: Code() now yields a "T" prefix plus 20 hex characters instead of 32 characters. Any column-length or format assertion that relies on the old length still needs a look. The test files in the other areas also need updating, for example Finance's ID() becomes Id(), and its When moves to a Sample class.